The illustration status is wrong for procedures with an odd number of steps. For example, with 5 steps and only 2 step images, the procedure is reported as "NotAllStepImages" instead of "LessStepImages". The status should reflect the true half-way point, so authors can see which procedures are missing most of their images.

The method compares NumberOfIllustrationStepImages with half of NumberOfIllustrationSteps to choose between "LessStepImages" and "NotAllStepImages". Both counts are probably integers, so dividing the step count by 2 truncates. For an odd step count the threshold drops by half a step. With 5 steps the threshold becomes 2 rather than 2.5, so 2 images fails the less-than test and falls into "NotAllStepImages".

I'll make the division floating-point by dividing by 2.0 in both comparisons. That keeps them exact complements, so each count still lands in exactly one branch. Rounding the threshold up with integer arithmetic would also work, but it is harder to read. Even step counts behave as before: with 4 steps, 1 image is "LessStepImages" and 2 is "NotAllStepImages". The "AllStepImages" check comes first and is not touched. Tests should pin 5 steps with 2 images to "LessStepImages", 5 steps with 3 images to "NotAllStepImages", and 4 steps with 2 images to "NotAllStepImages".